The QR code tool misbehaves when opened from the new watermark editor window. Generating a code can save the image without adding it as a watermark item. Closing the tool does not tell the editor that no tool window is open, and edits do not refresh the selected watermark. The QR tool should work with the new editor the same way the barcode, position and preview tools are meant to.

Every call this QR form makes back to its owner casts _oOwner to frmWatermarkEditor. That covers resetting showedToolForm on hide, calling OnSelectedWatermarkEntityModified(false, false) from watermarkModified, and calling AddQRCodeWatermarkItem after GenerateQRCode succeeds. When the owner is the new editor, each cast throws. In the hide path, this.Hide() runs before the cast, so the window disappears. showedToolForm then stays stale, and Owner.Activate() and the reset of _bModified are skipped, probably because the exception is caught and ignored. After a successful generate, the form hides but no item is added, and the save is logged only if the call succeeds. watermarkModified has no try of its own here, so its exception reaches its caller.

I retarget these casts to frmNewWatermarkEditor. The barcode, position and window-menu tool forms need the same change, so all tools stay consistent. A shared interface over both editors would be tidier. Still, the forms already use direct casts, and I keep this change narrow. I still need to confirm that frmNewWatermarkEditor exposes showedToolForm, OnSelectedWatermarkEntityModified(bool, bool) and AddQRCodeWatermarkItem with matching signatures. A test should open the QR tool from the new editor and generate a code. It should check that an item is added with the combined QR folder, file name and DefaultExtensionForImageSave path, plus QRScale and ErrorCorrect. Closing the tool should leave showedToolForm at None.